Measurement results are uploaded to eGym, eGym 2.0 or Milon even when they don't belong to the member who checked in with a card, and sometimes more than once per check-in. Only the checked-in member's next measurement should be uploaded, once per card check-in, so other members' data doesn't reach external accounts.

UploadExternalAnalysis(memberId, stdDate) currently decides to upload based only on settings and session state. It checks whether eGym, eGym 2.0 or Milon mode is enabled, whether the matching client's REST API exists, and whether an RFID id (eGymRfidID or MilonRfidID) is set. It never checks who the measurement belongs to. As long as an RFID id is held, any member's result is pushed to that card's account, and repeated measurements all go out too.

The window needs to remember which member checked in. The three card check-in handlers already look up the member before calling RunAnalysis. Each of them should store that member's MemberId in a new CheckInMemberId property on the window. Then, at the top of UploadExternalAnalysis, I return early when memberId doesn't match it and clear it when it does, which makes the upload single-use. I tie this to the member rather than just clearing the RFID fields, because the RFID fields are probably used elsewhere in the session.

Edge cases to check:
- A failed lookup leaves CheckInMemberId null. A null memberId would then still match, so I should probably look at whether that can actually happen.
- If the upload flags are all false, the id is still consumed.

Tests should confirm three things: a different member's result is skipped, the first matching result is uploaded, and a second matching result is not.